The test class for the main form repeats the same 32-character string, "OLDMAI/OLDSUBMAINNAMEOLDSUBMAIN1", in several places. It is used when building fake pes2012.exe and settings.exe files and again when checking what the backups contain. If the fixture names ever change, each copy has to be found and edited by hand, and missing one leaves the tests quietly out of step with each other. The string should be defined once in the test class and used everywhere, so the setup and the backup checks always agree. What the tests check should not change.

Right now Form1Tests hard-codes the old names string in several places. DropBoth uses it twice, once for the pes2012.exe fixture at MainAt and once for the settings.exe fixture at 548117. DroppingBothFilesLoadsTheNamesOutOfPes2012 uses it once more for its own pes fixture. The save test then uses it twice as the expected content of the two ".backup" files, read as 32 bytes at MainAt and at 548117. Each copy is meant to be the same value, but nothing makes them the same.

A class-level constant next to MainAt fits best. MainAt is already a Private Const Long for the same kind of fixture value, so a Private Const String called OldNames matches that style. I could have DropBoth return the names or read them back out of the fixture, but that would add machinery just to share a literal. A constant can also be used by every test method, including the one that builds its own pes file and does not call DropBoth.

The backup checks read exactly 32 bytes, and the string is 32 characters, so using the constant keeps that length matching. I am not changing the literal 32 in ReadAt, and I am not touching the "NEWMAI/NEWSUBMAINNAMENEWSUBMAIN2" or "NEWSUBMAINNAMENEWSUBMAIN2" expectations. Those are inputs typed into the form, and pulling them out is a separate question. The comment above DropBoth still spells out "OLDMAI" and "OLDSUBMAINNAMEOLDSUBMAIN1" as text. That is fine because it is descriptive, but it will need editing by hand if the constant changes.

No production code changes, so the tests should pass exactly as before. The thing to confirm is that every place that writes the old names into a fixture and every place that checks a backup now use the same constant. That way the round trip still proves the backups keep the original bytes. The settings fixture in DroppingBothFilesLoadsTheNamesOutOfPes2012, which is written with offset 0 and an empty string, stays as it is.